Geofencing does not yet report a phone's presence. If a phone is registered on a home and location tracking is turned on in its settings, walking into or out of the home's region does nothing: the backend never learns that the phone is home or away, so presence-based behaviour cannot work. Also, after the smartphone wizard registers this phone, the location page does not reliably show it as "this phone". Entering the home's region should report the phone at home, and leaving it should report it away. The location page should list a newly registered phone as soon as it arrives.

The current J1 test opens the location page and runs MyPhoneSelectedCommand straight from the test thread. It names the phone in the wizard and saves, then waits until the store holds the phone and the ManageLocationPage is back. After that it deletes the phone. It never checks that the page shows the phone as this phone. Nothing anywhere covers the presence path. The app's geofence listener only logs OnAppStarted, so region transitions go nowhere.

There are two causes. First, the listener has no handler for region state changes. It needs one that turns Entered, or a stay after its threshold, into "home" and Exited into "away". It should ignore Unknown. It then calls the phone service's ChangePhoneStatus with the region id, which is the home's gateway id, along with this device's id, the configured phone status URL and the user's bearer token. Second, ManageLocationViewModel loads its phones once when it becomes active. The wizard returns before the phone's device report arrives, so the list is stale. The view model should subscribe to DEVICES_CHANGED while active, reload on the main thread, and unsubscribe when it becomes inactive.

In the test I want to drive the real user path rather than call the phone service directly. The steps are: turn geofencing on and wait for the gateway's geofence_status, register this phone through the wizard, and open its details page from the location page. Then tap the phone's geofence card, switch tracking on in the location settings sheet, and press Done. The real path matters because it proves the sheet actually starts watching the home's region, which a direct call would skip. I wait for CrossGeofence.Current.Regions to contain Seed.Home, then simulate transitions with CrossGeofence.ReportTransition. That is probably a hook on the test build's geofence plugin and still needs a look. Presence is read back from the store as the phone device's attribute "0002" in the "01"/"FFAD" incap. Entering should give 1 and exiting 2.

The registration steps are now shared, so I'll pull them into a RegisterThisPhone helper that both J1 and the new test use. The helper returns the ManageLocationViewModel only once MyPhone carries the chosen name, which covers the list-refresh fix. J1 then also asserts that MyPhone.Id is the device id. I'll run the command executions through SignedInApp.OnMain, because they navigate and touch UI-bound state.

Ordering and cleanup need care. The presence reads should wait with Until rather than assert immediately, because the listener reports asynchronously and the store updates only when the backend's change comes back. At the end I delete the phone and stop monitoring the home's region. The stop goes through a cast to PhoneService, because StopGeofenceMonitoring is probably not on the interface. Then I turn geofencing back off and close the popup, so later tests don't inherit a watched region or the setting. The listener wraps its report in a try/catch that only logs. That means a missing URL or token would show up in the test as a timeout on "the phone at home", not as an exception.

The test should pin down five things. A registered phone is listed as this phone. Turning tracking on watches the home's region. Entering reports presence 1, and leaving reports 2. J1 keeps checking that the store holds the phone under its name.